Floating objects that bob on the waves work out wave time from the raw game clock, scaled down by 20, in each script. This time base can drift from whatever the water itself uses, and it repeats the same magic scaling in several places. Floating objects should follow one shared water time, so they stay in step with the water and with each other.

Right now the bobbing script builds its wave phase from the transform's x and z, scaled by `_wavesLength`, plus `(Time.time / 20) * _wavesSpeed`. It sums four sines weighted by `_wavesStrength` to set y, and when `rotation` is on it tilts the object from the slope of the first wave term. A second floating script copies the same `Time.time / 20f` expression. If the water's timing ever changes (pausing, slowing, a different scale), these objects will drift out of phase with it. So I'm switching both to `WaterManager.WaterTime`. I'm not adding a local scale constant, because that would still leave each object with its own notion of time.

While I'm in the file I'm renaming the local `sine` to `dy`. It holds a cosine-based derivative, the height change along x, so `sine` is misleading. The formula stays the same. Whatever `WaterManager.WaterTime` returns has to include the /20 scaling, or the waves will run at a different rate. That's worth checking. A test should compare an object's height at a given position and `WaterTime` against the expected sine sum.